In the minigames screen, moving the mouse over a clickable place in the current minigame (for example the power-off button in the "must shut down" category) should show the hand cursor, and moving away should bring back the normal arrow. Today the hand cursor either does not appear or stays after the pointer has left the place, so players get misleading feedback about what they can click. The cursor should follow hover state as the pointer moves. A regression test should keep it that way.

The view is hosted in a WinForms control inside the main frame. Mouse-move events reach the game model through that control, and the model knows where each minigame's clickable place is. The cursor should change only while the pointer is over such a place. From the symptom, the current move handling probably sets the hand cursor on hover but never sets it back to the arrow when the pointer leaves. It may also never tell the window to change the cursor at all. I still need to read the move path to see which.

My fix is to decide the cursor on every mouse move. If the pointer is over a place I choose the hand, otherwise the arrow. I will not use separate "enter" and "leave" steps, because those can miss a leave when the pointer moves fast or skips the place's edge. To make the behaviour testable, I will keep the current cursor choice in a readable value, Module1.CurrentCursor. The test will check that value rather than the real system cursor, which an xUnit run has no dependable way to read.

The test starts the app and forces the model into category CATEGORY_TYPE_MUST_SHUT_DOWN, minigame MINIGAME_TYPE_POWER_OFF_BUTTON and state GAME_STATE_MINIGAMES. It then lays out the minigame at the view's last width and height. Next it reads the place point from the current minigame at offset 156 and invokes the protected OnMouseMove through reflection. Over the place it expects the value 2, and at point (10, 700) it expects 1. The second check is what matters most, because it proves the hand does not linger. The frame is closed in a finally block, as the other test does.